Each card type records its own screen rectangle (m_WG2) and parent-relative rectangle (m_WL2) in its Layout, with the same code copied across element, group and line cards. The line card also never offsets its local rectangle by a parent. All card types should place themselves the same way.

Today MthCardLine.Layout lays out the left side, an optional equal-sign slot and the right side. It then builds m_WG2 from _Pos and the summed width and larger height, and copies it straight into m_WL2. MthCardEltStr and MthCardGroupBase do the same bookkeeping, but they set m_WL2 relative to m_Parent.m_WG2 when there is a parent. So the line card is the odd one out. The copy also means any fix to this logic has to be made in three places.

I'll put one protected helper on MthCardBase that takes the position and size, sets both rects and returns the size. Every Layout will then end with that call. For a line with no parent the result is unchanged. If a line ever gets a parent, its m_WL2 will become parent-relative, which is consistent with the other cards. Lines are probably top-level, but I still need to check that. A test should check m_WG2 and m_WL2 for a line with and without the equal sign shown, and for a card under a parent.